Several folder-related storage routines misbehave. When one item in a folder is repeatedly put on the ignore list, every event for that whole folder stops being processed, not just that item's events. Folder view lookups and updates fail for folders whose full path contains an apostrophe. Updating more than one view field at once produces a broken statement. A view save reports failure even when the write succeeds. All of these should behave correctly so that sync keeps working and callers get accurate results.

The event query filters on `folderentryid not in (select folderentryid from ignorelist where itementryid != '' and counter > 2)`. Any single item that crosses the counter threshold therefore excludes its entire folder from event processing. The intent is clearly per-item: skip events whose `itementryid` has been ignored too often in this folder. So I match on `itementryid` instead, and scope the subquery to the same `folderentryid`. That way an item ignored in another folder does not suppress this one. The `itementryid != ''` guard stays, so blank entries never match.

The view code builds SQL by formatting `folderFullPath` straight into quoted literals. Outlook folder names can legitimately contain apostrophes, and those break the statement. I double the quotes with `Replace("'", "''")` in both the lookup and the `update folderview` query. I use `?.` so a null path behaves as it does today. In the update routine, the loop that builds the `set` clause concatenates `key='value'` pairs with no separator. One field works, but two or more run together into invalid SQL. I insert a comma only when `set` is already non-empty. In the save routine, `result` is probably never set to true after `cmd.ExecuteNonQuery()`. Callers always see false, so I set it right after the call succeeds. The catch path still leaves it false.

Tests should cover several things. A folder with two events, one of whose items has an ignorelist counter above 2, should still yield the other item's event. An item ignored in a different folder should not suppress this folder's events. View lookup and update should work on a path like "Bob's Mail". An update with two fields should change both columns. The save routine should return true on success.